The SQLite migration that replaces ApprovalId with ApprovedBy on Students, Enrollments, EduLang, Education and Admissions renames each column in place. Every existing row therefore keeps its old Approvations id under a column that now refers to Accounts. After the upgrade, existing records appear to be approved by whichever account happens to share that number, or by an account that does not exist. We want existing rows to come out of the migration with no approver recorded, so that no record is tied to the wrong account. The comments in the migration should describe this outcome accurately.

Right now the migration calls RenameColumn from ApprovalId to ApprovedBy on Students, Enrollments, EduLang, Education and Admissions, and renames the matching indexes. On tables that get them, it adds ApprovedOn as a nullable BIGINT. At the end it adds foreign keys from each ApprovedBy to Accounts with ReferentialAction.SetNull. The comments say this outright. A Students row with ApprovalId 12 ends up with ApprovedBy 12. An Education row with ApprovalId 3 ends up with ApprovedBy 3. The comments treat carrying the values over as intended.

Those values are ids from Approvations, though, not account ids. Renaming the column keeps the integer but changes what it means. Old id 12 now reads as "approved by account 12", which is a wrong link whenever such an account exists. When no account with that id exists, the row holds a dangling reference. SQLite's foreign key checks only run when they are turned on, so that may pass quietly. Either way, the data is wrong once the migration finishes.

One option is to keep the data by mapping each Approvations id to a real account through a join. I don't know if Approvations holds an account reference I could rely on, and I would need to look at that table before trying. The change I actually want is simpler: existing rows should have no approver, not a guessed one. A second option is to drop the column and add it again. That throws away the cheap in-place rename the comment points out, and the index renames would have to be redone. So I keep the renames and run a plain UPDATE on each table to set ApprovedBy to NULL. The UPDATEs come after the last index rename and before any foreign key is added to Accounts. At that point every table has its renamed column and nothing checks references yet. All five tables get the UPDATE, including EduLang and Admissions, which the old comments did not cover.

ApprovedBy is already nullable and ApprovedOn is added as nullable, so setting NULL breaks no NOT NULL constraint. ApprovedOn arrives null on existing rows in any case. After the UPDATE, both approval columns are null for every pre-existing row, and that is exactly what the updated comments should say. The Students index is recreated on the renamed column and now indexes nulls rather than carried-over numbers. The UPDATE statements use bare table names. They have to match the names the migration uses elsewhere, and they do: Students, Enrollments, EduLang, Education and Admissions.

Aside from the SQL, the work is in the comments. The rename note on Students should stop calling the old value the target of the Accounts key. The Enrollments, Education and Students ApprovedOn comments need to say that both columns are null. The IX_Students_ApprovedBy comment should stop saying it indexes old numbers. The Enrollments foreign key comment should say that no old values are left to check. No other code file changes with this. I should still check whether the Down method restores ApprovalId and whether anything expects the old ids back. The ids are gone for good, so a rollback cannot recover them.

A test should seed each of the five tables with a row holding a non-null ApprovalId under the previous schema and then migrate up. It should assert that ApprovedBy and ApprovedOn are both null on every row. It should also assert that the FK_*_Accounts_ApprovedBy keys exist, and that PRAGMA foreign_key_check reports no violations with foreign keys turned on.